The score handlers are hard to read and easy to break. The kill-message branches test the game mode against bare numbers (0, 1, 2, and 3 in the death-match handler), so a reader has to know which number means combat, cup, race or death match. The score-digit display uses a variable called "BillionMagnitude" that actually starts at 100000, and another called "TheDigit". I want the mode checks to name the mode they test and the digit loop to use honest names. Behaviour must stay exactly the same, so that later mode or scoring work doesn't go wrong over a misread number.

In ScoreMessageTotalHandler, UpdateScore walks the score from the highest place down. It starts a divisor at 100000 and on each pass takes score divided by it as the current digit. When the digit is positive, or once a non-zero digit has been seen, it shows that digit in mPlayerScore, restarts its TweenScale and moves lastIndex down. When the digit is positive it also subtracts divisor times digit from score. Then it divides the divisor by ten. The name BillionMagnitude doesn't match its value, and TheDigit is just the digit. I'm renaming them to magnitude and digit. I'm not touching the starting value, the loop condition or the arithmetic.

The message branch compares mode with 0, 1 and 2. Judging by the bodies, 0 and 1 both record the kill and add 400 points to the killer, and 2 only records the kill. The sibling death-match handler does the same thing with 3. I'm replacing each literal with the matching named value: Mode.Mode_Combat, Mode.Mode_Cup, Mode.Mode_Race, and Mode.Mode_Death in ScoreMessageTotalDeathModeHandler. I'm doing this rather than adding comments next to the numbers, because a name at the comparison can't drift away from its meaning the way a comment can. Using the same names in both handlers also keeps the mapping in one place.

The one real risk is the mapping itself. Each named value has to equal the number it replaces, and whatever type the named values have, mode has to compare against them without changing meaning. If mode is an int and the named values are int constants, nothing changes. If they are an enum, the type of mode and where it gets set need a look. Other places that still compare the mode with raw numbers probably deserve the same treatment, but I'll find them by searching rather than assume where they are.

A test should pin down the per-mode behaviour for a slain-info message. Combat and cup each give the killer 400 points and record the kill. Race records the kill without the branch's score call. Death match gives 400 points. For the digit display, a few sample scores should still produce the same visible digits and tween restarts as before.